When a POS keyboard consumer opens a session and gives a push address, but its events endpoint is not listening yet (not started, restarting, or briefly unreachable), a key pressed in that window must not be lost. The event should reach the consumer once its endpoint comes up, and it should arrive exactly once, with no duplicate after a later retry. There is no test that pins this behaviour today. Without one, a regression would silently drop keystrokes or replay them, which breaks the application. A test is wanted that fails if either happens.

The existing tests talk to the keyboard service through a client from Client() and clean up with a Close(keyboard, id) helper, and there is a helper to simulate a key press (PressKey). What I have no test for is the push side: OpenSession takes a consumer id and an events address, and the service is supposed to deliver DataEvent to that address. Whether delivery survives a consumer that is down at the moment the key is pressed is the exact case that loses data in practice, and the other tests probably never stand up a real events endpoint.

So I want a test that hosts its own endpoint for the POSKeyboardEvent contract from the V1_3 events namespace, under an alias to avoid clashing with the keyboard contract's types. I'll use a ServiceHost with a singleton instance and concurrent mode, and a BlockingCollection to record DataEvent ids so the test can wait with a timeout rather than polling. The other callbacks (DataContainedEvent, DirectIOEvent, ErrorEvent, StatusUpdateEvent) only need harmless returns. Returning the ErrorResponse passed in for ErrorEvent keeps the service's default choice.

The order of steps is the whole point. I open the session with the address before the host is open. Then I open the device, claim it, and enable the device and data events, press key "66", and sleep two seconds so the service has surely tried and failed to deliver. Only then do I open the host. I expect one DataEvent within 15 seconds, which leaves room for whatever retry interval the service uses, and then no second one within 3 seconds. That second check is what catches a retry loop that does not notice a success. Probably the service retries on failure and needs to drop the event once it is delivered; this test pins that.

In cleanup, CloseSession should run before the host is closed, so the service stops pushing before the endpoint vanishes. The address must be free on the test machine, and the base address is used with an empty relative endpoint address, so the URL matches the one given to OpenSession.